When the AI plans a mission for a subroutine-controlled unit, the weighted random pick over the candidate planet lists can append more than one mission. The pick happens in order: attack, defend, recolonize, build defensive structures, then further lists. Once one list has picked, the running number is zero or less, so every later non-empty list also takes its first entry. A single planning pass should produce exactly one mission, chosen fairly by weight. Extra missions skew unit behavior and over-favor the first planet of each later list.

The planning code draws a random number and walks several weighted lists in turn, starting with PlanMission_PotentialAttackPlanets, then the defend, recolonize and build-defensive-structures lists, then the build-hybrid-facilities list and possibly others. For each entry it subtracts RightItem from randomNumber. When randomNumber reaches zero or below, it calls AppendMission and leaves that loop with break. The next loop still runs, and its first subtraction leaves randomNumber at or below zero. That assumes weights are positive, which I should check. So that loop appends its first entry too, and so on down the chain. The existing comment even says this out loud: more than one mission can be appended.

The simplest fix is to return from the method as soon as any list picks. A guard flag, or an if check on randomNumber before each later loop, would also work, but it adds state and repeated checks. A return also makes the one-pick rule plain at each site. I can only do this if nothing after the lists needs to run after a successful pick, such as cleanup or clearing the scratch lists. I need to check the method's tail for that before I change the four known loops. The hybrid-facilities loop and any later lists have the same pattern, so I want to look at them too and treat them the same way. I'll also replace the comment with one that describes the single-mission rule.

A test should set up candidates across several lists with a fixed random value that lands in the attack list. It should then assert that exactly one mission is appended. A second case should cover a value that only reaches a later list.